In the script editor, an edit can start from a stale saved selection. For example, typing a character at the end of a line and then pasting a line there through the context menu can leave the wrong caret position or wrong colouring after the paste. Each edit should start from the caret where the previous edit left it. Keyword and number colouring and the caret should then be correct after a paste, including on Mono.

Before a text change, the handler saves the current selection into prevSelStart and prevSelLen. OnRtfSelectionChanged then overwrites that saved selection on every selection change. It skips only while rtb.pDisableUpdate is set or while rtb.TextLength differs from scrTextRegs.ScriptText.Length. The length check misses selection moves made inside an edit before its text change arrives, when the lengths still agree. A paste or typed key can move the caret first, so the saved start is clobbered before UpdateRegions runs. Also, because those moves are skipped, the caret left after the edit may never be recorded, so the next edit starts from an old position.

I will add a pending-edit flag, set when the selection is saved. It is cleared in OnRtfTextChanged, or by a BeginInvoke posted on rtb for an edit that changed nothing, so the flag cannot stay stuck. OnRtfSelectionChanged returns while the flag is set. After UpdateRegions, OnRtfTextChanged calls it directly so the post-edit caret is saved.

A test should type "x" at a line's end and then paste a line through the menu. It should pin down the resulting text, SelectionStart 25, and the number coloured red. Mono's Ctrl+X and Ctrl+V also need to take the plain-text menu path, and that is handled in another file.